The "show" command prints only the top-level active children of the Canvas. Panels like the level picker's buttons and their lock or text markers stay hidden, so nobody driving the game from the console can tell what is really on screen. It should also list active nested children, a few levels deep.

Right now Show finds "Canvas" and prints "on screen:" followed by the names of its direct children that are activeSelf, joined with commas. That is enough to see that a panel such as UnLock or Shop is up. It says nothing about what sits inside, for example which level buttons show their Text rather than their Lock. Those nested states are exactly what the level and map screens change.

I'll pull the listing into a small recursive helper. It takes a transform and a depth, keeps the active children, and for each child that itself has children puts their listing in brackets, one level shallower. I call it on the canvas with depth 3, which is enough to reach Panel/Button/Lock. An unbounded walk would flood the output. Inactive children are skipped, and so is their whole subtree, which matches what the player sees. A child whose active children are all hidden would print empty brackets, and that is acceptable. The behaviour a test could pin down is that Canvas/Panel/Button 2 lists Text but not Lock when the level is saved as passed.